In the NZS3404-97 steel design, if any load index in the member design list has no entry in the forces table, the code check and the design both stop at once. They discard the whole force table, collate no results and never mark the design as completed. So one load case without forces hides the results for every other load case on the member. The wanted behaviour is that such a load index counts as a failed check and the other load indices are still checked, designed and collated. A related crash, where a physical member has no design dictionary yet when sections are added, should also go away.

Right now both the code-check loop and the design loop walk the per-load dictionaries of member designs. At the top of each outer iteration they test whether m_ForcesPerLoadPerSection contains the load index. If it does not, they set m_ForcesPerLoadPerSection to null and return. The code-check comment says so plainly: nothing is collated, IsDesignCompleted is left as it was, and ClearDesignInputObjects is not called. One load index missing from the force table therefore wipes out the useful work for all the others.

The fix I want is local. When the load index is missing, I set performedCodeCheck to true and continue with the next load index instead of returning. Setting the flag probably leads the later collation step to treat the member as checked and to record a failure for that load, not to silently report nothing. I still need to check how the collation code after the loop reads performedCodeCheck, to be sure it counts as a failure and does not count as a pass. I am leaving the inner per-section early return as it is, and only rewording its comment so it no longer refers back to the outer behaviour it used to match. Changing that return would be a wider semantic change than this task asks for.

Separately, when physical member designs are built, the code does this.m_PhysicalMemberList[i].Add(j, ...) without first making sure key i exists. That throws if no dictionary has been created for that member yet. I will add a guard that creates an empty Dictionary<int, IMemberDesign97> when the key is missing. The alternative of pre-populating elsewhere is riskier, because I cannot be sure every path does it.

Tests should pin down a few things. A member with two load indices, one with no forces, should still produce collated results for the other one. The missing load should be reported as a failure. The design should be marked completed. The same should hold in the design path. A further case should build physical members where index i has no dictionary yet, and it should not throw.